Loggers handed out by the database logging provider write every message to the error log, whatever minimum level is configured for the provider. Information and debug chatter ends up in the table. The configured minimum level should be honoured so only relevant entries are stored.

Right now `CreateLogger` builds each `Logger<TKey>` with only `Source` set. On the logger, `ILogger.IsEnabled` always returns true and `Log` writes unconditionally, so the provider's options have no effect on severity. Filtering with a wrapper inside the provider is possible. I'd rather give the logger its own `MinimumLevel`, checked both in `Log` and in `IsEnabled`, so loggers built directly over a db context can use it too. Its default of `LogLevel.Trace` keeps existing direct users unchanged. The provider then copies `options.MinimumLevel` into each logger it creates.

Loggers are cached per category through `GetOrAdd`, so the level is fixed when a logger is first created. That is fine as long as the options are read once, which probably holds. I'm also fully qualifying `ILogger` as `Microsoft.Extensions.Logging.ILogger` in `CreateLogger` and on `NullLogger`, because an unqualified `ILogger` is probably ambiguous in this namespace. Tests should log through `ILoggerFactory` and check that warnings are stored while entries below the configured level are not, and that only the included categories are written.